New player profiles are built in several places by copying the same steps: the name-entry screen, the profile manager, the PAX demo, and a few test helpers. The copies have drifted. Some test helpers never fill the unlocked-comics list, so those profiles have null entries and no intro comic.

We want one definition of what a brand-new profile is, and one duplicate-name check. Then every screen and every test starts from an identical profile, and the rules can't quietly diverge again.

Today `NameCertificate` builds its `ProfileData` inline. It sets the name and allocates 32 kill slots, 3 medal slots and 256 comic slots. Because the test inside the loop is `i <= 0`, only index 0 gets "intro" and every other slot gets an empty string. It then rejects the name through a private instance `CheckExistingProfiles`.

`ProfileManager` has its own static `NewProfile`, whose doc comment says it copies `NameCertificate`, and its own private duplicate check. The demo start-up code calls `ProfileManager.NewProfile`. Several test helpers hand-roll profiles as well, and some skip the comics loop entirely. Nothing forces any of these to agree.

I'll make `NameCertificate` the single owner, since it is the screen where a player actually names a new profile. Both builder and checker become internal static methods. Its handler keeps its behaviour and just calls the extracted builder. I prefer this to having `NameCertificate` call into `ProfileManager`: the manager's own comment already treats the naming screen as the reference. `ProfileManager` then drops both of its copies and calls `NameCertificate.NewProfile` and `NameCertificate.CheckExistingProfiles`. The demo switches its call over in the same way. I need to keep the slot counts and the single "intro" entry exactly as they are, so existing saves and comic unlocking behave the same.

On the test side, the builder is internal, so the shared `Play.NewProfile` helper reaches it by reflection. It gains an optional name, falling back to a random "Test…" name, and still saves the profile and makes it current. The other helpers, including the deleted `CityPlay.NewProfile`, route through it with "Commander". A test should pin down that a new profile has "intro" at index 0 and empty strings, never null, in every other comic slot. It should also check that the profile manager and the name screen both reject an existing name.